Once a player has reported achievement progress in one session, signing in again does not bring it back. The achievement cache starts empty after a restart, so earlier progress looks lost. After a successful sign-in, the previously reported achievements and their completion percentages should be available again.

The Authenticated handler in the game services code is empty at present, so a successful sign-in does nothing to the local achievementDict. Progress reported in an earlier session therefore only exists with the Social backend. After a restart, GetAchievement has nothing cached to return. The fix is to call Social.LoadAchievements when authentication succeeds and write each loaded IAchievement into achievementDict by id. It only runs when result is true, since a failed sign-in has nothing to load. Assigning by key overwrites entries that are already there rather than adding duplicates, so signing in twice is harmless.

The test helper Restart currently calls PlayerPrefs.Save. Its comment says Unity saves PlayerPrefs on quit, so I make it call Application.Quit instead, which models a real restart more honestly. The new test reports 40 percent on "pct", signs in a second time, builds a fresh AchievementsManager, and expects ("pct", 40.0) from GetAchievement. This assumes the test engine completes the LoadAchievements callback synchronously, which I should check.